The shared meter-reading helpers have no test coverage for the full round trip of one read. Nothing checks that the request built for a DL/T 645 meter matches the SDK's frame for both protocol generations (1997 and 2007), or that a reply is decoded correctly and a reply for a different data item is rejected. A regression in either direction would go unnoticed.

Common.GetReadMeterContent builds the outgoing read frame from an address, a protocol number and a data identifier. Common.ParseReadDataByProtocolType decodes a reply through ref parameters for value, mac and ok. The existing tests in this class probably exercise lower-level blocks, such as the voltage strings containing "220.1". I want one theory covering protocol 1 with DI "9010" and control byte 0x81, and protocol 2 with DI "00010000" and control byte 0x91. I compare the built request byte for byte against ProtocolSDK.P645_9010_Down or P645_00010000_Down, so the helper and the SDK cannot drift apart.

For decoding, I build a reply with the MeterReply helper, which probably already exists in this class. I assert ok is true, mac echoes "000000000007", and the data "01234567" shows up as "012345.67". The negative case reuses value and mac, resets ok, and feeds a 0x91 reply for a different data item ("02010100"). It must leave ok false, because a reply whose data identifier does not match the request must not count as a successful read.